When a card batch stored without any lines is opened for changes from the batch list, the edit screen fails to load it and gives no clear account of why. The failure probably escapes unhandled partway through loading and leaves the screen half set up. Opening such a batch should behave like a new batch that fails to load: the user gets a message saying what failed, and nothing on the half-loaded screen can be saved. Batches with lines should keep loading as they do today.

The load for an existing batch calls cxc_trans_lotes_data_mod on the local server. It then deserializes the first cxc_notas row and the cxc_lotes and cxc_pagos arrays, reads the config permissions and fills the tables such as dt_ivas, all without any guard. For a batch stored with no lines, one of these steps probably throws, for instance a null cxc_lotes entry or an empty collection. The exception then leaves the method with loadcircle already started and the form only partly filled, and the user never sees a proper error.

I could null-check each field, or make the server always send empty arrays. But any of several steps can fail on odd stored data, and the new-batch path already reports its load failures. So I wrap the whole fetch-and-fill block in a try and route failures to the same kind of message. That covers this case and the next bad record too. I need to confirm that loadcircle is stopped on the failure path as well, and that cmd_grabar stays disabled when loading aborts, so a partly filled batch cannot be saved over the stored one.

The test builds the situation from scratch. It saves caja account 11801 and posts a LOT note through cxc_trans_lotes_data_save with no lines. It then opens mnu_cxc_trans_lotes, waits for the row to appear in grid_lista, selects it and clicks cmd_modificar. It should pin down that the message starts with "[LOCAL] " and that cmd_grabar on cxc_trans_lotes_data is not enabled.